A deactivated field still behaves as if it were there. Setting Active to false stops its Update, but its player and holdable colliders keep reacting. An inactive FieldBounce in front of an active one can therefore still stop or launch the player. Inactive fields should be fully passable until a signal turns them on.

At the moment the field base class sets Visible and Active from is_active, both when it is added to the scene and in Activate(). The comment claims this makes an inactive field skip its collisions and effects. That only holds for logic driven by the field's own Update. The player and holdable colliders are components, and they probably still get checked from the player's side while the entity is collidable. So a dormant field keeps interacting. The fix is to set Collidable = is_active next to Active in both places and to correct the comment to match. I prefer this over checking is_active inside each field's collision callbacks, because it covers every field type at once. Deactivation, if there is a path for it, still needs a look to confirm it resets Collidable too.

The existing portal test is the place to pin this down. I'll add an inactive FieldBounce_new at 90 and move the active behaviour to a bounce at 120 that is turned on by the 'pg' signal. The test will assert that the player is launched with negative X and Y speeds in state 7 and ends with X above 100. That position check shows the player passed through the inactive field instead of bouncing off it.